Several source files, including the resource accessor, begin with their own Imports lines and use short type names. Inside the Properties code those short names sit close to the class Resources and its ResourceManager property. The file-level imports should go, and every name should still resolve to the intended framework type.

Right now the Resources class imports System.Resources. It uses the bare name ResourceManager in three places: the shared resourceMan field, the type of the ResourceManager property, and the New call that loads "EmailAddressFinder.Properties.Resources" from the class's own assembly. Inside a class named Resources, in a Properties namespace, with a property that is also called ResourceManager, that bare name is easy to misread. It also only works because of the file's import. I am writing Global.System.Resources.ResourceManager in all three places so the name always binds to the framework type, whatever the enclosing names are. I am not keeping the import or adding an alias, because the goal is to drop the file-level imports. The behaviour stays the same: the manager is created lazily once and then reused.

The same cleanup applies elsewhere. Settings gets fully qualified ApplicationSettingsBase and setting attributes. The crypto file and the test file lose their imports. Those two probably now rely on project-level imports for System.IO, cryptography, Xunit and similar names, and that still needs a look. A test should check that the project builds, that ResourceManager returns the same instance on repeated calls, and that the resource strings can still be read.